The gameController's bot difficulty is stored in a field with an unreadable two-letter name, `oi`, and the same is true of most other round-state fields. Anyone tuning the AI's villager choice or aim has to read the comments to learn what each field means. The difficulty and round-state fields should get descriptive names so the AI logic reads clearly. Behaviour must not change.

In this file the villager-selection logic branches on `oi`. Hard is 3, normal is 2, easy is 1 and super easy is 0, and any other value starts no coroutine. In the nessie guest path, `oi < 2` picks a wait time, though both branches currently wait Random.Range(2f, 3f). The level-to-tier mapping is set elsewhere in the partial class: below 6 is 0, 6 to 15 is 1, 16 to 25 is 2, and 26 and up is 3. Nothing about the name `oi` tells a reader any of this, so I am renaming it to `botSkillTier` everywhere in the partial class. That covers the declaration, both launcher files that assign it, and this file's comparisons. The comment that explains the 0 to 3 range should also use the new name.

I am doing this as a pure rename, not an enum. An enum would force edits to every `== 3` and `< 2` comparison and add a chance of breaking the order-based check. Most of the other short fields get the same treatment in the same pass, for example `nc` becomes `blueShotsAtTarget` and `oc` becomes `activePowerUpSide`. Those are mostly private. I still need to look for any reflection, SendMessage or serialized reference to the public ones (`mz`, `na`, `nz`), because renaming a serialized public field probably drops its inspector assignment. A compile plus one bot match at each tier should confirm the behaviour is the same as before.